The restore screen that maps image volumes to target partitions no longer compiles against the current shared libraries and resource assembly. Its references to the localized strings by the short name `Resources.Properties.Resources` now resolve ambiguously or to the wrong place. It also passes an argument to the partition collection view model that the view model no longer accepts. The screen should build again and show exactly the same texts and behaviour as before: the no-volumes and attached-virtual-disk warnings, the second-copy source note, and the restart/open-recovery button label.

This control lives in `MelsaRa.DiskImage.WinApp.UI.Restore`. It reaches its localized strings through the partly qualified name `Resources.Properties.Resources`. That covers `SelectImagesToTargetsControl_NoVolumesInBackup_Msg`/`_Title`, `SelectImagesToTargetsControl_VirtualDiskAttached_Msg`, `Restore_Source_FromSecondCopy`, `RestartAndRestore_Button` and `SelectTargetPartitionDialog_OpenRecovery`. C# resolves the leading `Resources` by walking out through the enclosing namespaces, with using directives only as a fallback. As soon as anything named `Resources` becomes visible closer in, these lookups stop landing on `MelsaRa.DiskImage.Resources`. That is the failure here. Neighbouring files hit the same problem, and one of them switches to a `DiskImageResources` alias.

I could introduce the same alias in this file. The smaller, local fix is to anchor each reference one level higher as `DiskImage.Resources.Properties.Resources`. `DiskImage` can only resolve to `MelsaRa.DiskImage` from inside this namespace, so the path becomes unambiguous without a new using. The wizard file in the same namespace uses this same form, which keeps the two consistent. The `MelsaRa.Shared.Lib.UI.Controls` using probably adds nothing this file still needs, and it may be part of the name clash. I'll drop it and let the compiler confirm that nothing from it is still referenced. `MessageBoxEx` and `DestructiveConfirmation`-style helpers come from the Dialogs and Support namespaces, which stay.

The second break is in `InitTargets`. It builds `DiskImagePartitionCollectionViewModel(backedUpVolumes, resizable: false)`, but the constructor no longer takes a `resizable` parameter, so I pass only the collection. The comment above it says the source side is not resizable and must mirror the image's volumes exactly. I still need to check that the one-argument constructor really produces a non-resizable collection. If it defaulted to resizable, the restore list could let users alter the source layout, and the comment would become false. If the default turns out wrong, the fix belongs in how the view model decides resizability, not in dropping the comment.

The rest of the file should stay behaviourally identical. The conditional message still checks `backupFile.IsVirtualDisk && VirtualDiskMounter.IsAttached(...)` before falling back to the generic text. `SourceText` still formats the second-copy note only when `IsFromSecondCopy` is true. The button content still switches on `canRestart`. Only the names used to fetch the strings change, so every resource key must still exist in `MelsaRa.DiskImage.Resources.Properties.Resources` under the same name. A missing key would show up as a compile error, not a runtime blank.

Verification is mostly the build itself, together with the other files changed alongside this one. Beyond that, a test or manual check should confirm the following. An attached virtual disk with no volumes shows the attached message. A plain backup with no volumes shows the generic one under the no-volumes title. A second-copy backup shows the formatted source line. A full system restore shows the restart label when a restart is possible and the open-recovery label otherwise. The source partition list should also be checked to confirm it cannot be resized.